In the multitrack editor view model, three methods that put media-pool files onto the timeline name their local lookup result `pool`: AddClipFromPool, InsertVocalInFreeTrackAsync, and the method that imports several result files into new grouped tracks. In the first two, `pool` holds a single matching media item. In the third, it holds an array of items. That name reads like the `MediaPool` collection itself and says nothing about singular versus plural, so the code is harder to follow. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In AddClipFromPool and InsertVocalInFreeTrackAsync, the local `pool` comes from `MediaPool.FirstOrDefault(...)`, matched on file path ignoring case. So it is one pool entry or null. In the third method, the local `pool` is the result of `files.Select(...).ToArray()`, an array of entries (some possibly null) lined up with the input files. The same name covers two different shapes. Beside the `MediaPool` property it also suggests the whole collection. Lines like `pool.FilePath`, `pool.Duration`, and `CreateClip(model, pool)` make the reader stop and check whether `CreateClip` takes the pool or one of its items.

The fix is a rename: `poolItem` for the single lookups and `poolItems` for the array. I could have used names like `entry` or `source`. But the array loop already calls each element `source`. `poolItem` ties the value to the media pool and makes clear it is one item. The plural `poolItems` then reads naturally in `foreach (var source in poolItems)` and in the `Any(source => source?.Waveform is null)` check. Another choice would be to pull the repeated case-insensitive lookup into a helper. That changes structure, though, and this work is meant only to make the names clearer, so I leave the lookup inline in all three places.

Every use in each method has to change together, or the code will not compile. In AddClipFromPool those uses are:
- the null and waveform guard
- the `AudioClip` initializer: SourceFile, the blank-check fallback for PlaybackFile, Name from `Path.GetFileNameWithoutExtension`, and SourceDuration
- the `CreateClip` argument
- the status text that starts with the item name and ends with " eingefügt."

InsertVocalInFreeTrackAsync has the guard that throws the IOException "Vocal-Ergebnis konnte nicht geladen werden.", the initializer, and `CreateClip`. The batch method has the Select, the `Any` check that throws before PushUndo, and the foreach. The lambda parameters `item` and `p` do not clash with the new names. I should check that no other local or field in these scopes is already called `poolItem` or `poolItems`.

Behaviour has to stay the same, including the small differences between the methods. AddClipFromPool falls back to FilePath when PlaybackFilePath is blank. InsertVocalInFreeTrackAsync copies PlaybackFilePath as it is, and its comment says BuildPlaybackPlan resolves a blank value. The batch method still uses the null-forgiving `source!` after the up-front check. Only identifiers change, so the undo push order, selection clearing, the shared group Guid, and the exceptions all stay as they are.

Because the names are local, nothing outside these methods is affected. They are not public members, so no other file or binding depends on them. No comments mention `pool` as a variable, so the comments need no changes.

Existing tests are the right check, since behaviour must not change. Tests should confirm three things:
- AddClipFromPool with an unknown path or a missing waveform changes nothing and pushes no undo.
- It inserts a clip with the snapped start and the PlaybackFile fallback.
- The vocal and batch paths throw IOException, with the session unchanged, when an item fails to load.

If those tests pass before and after the rename, the change did what it was meant to.